The business objects in this module no longer build against the base library. Its column attribute now takes a renamed data-type parameter and shorter enum member names, and `DatabaseTableATR` is no longer importable as a namespace. Each business object needs updating so the module compiles again with unchanged column metadata.

Right now this file brings in `Drarara.Base.DefinicionBO.DatabaseTableATR` with a plain `using`, as if it were a namespace. It then decorates `Pk_Co_Giro` with `DatabaseColumnAttribute("Co_GiroOri", dbType: ...ColumnDomain.tString, ...)`. The base library now exposes `DatabaseTableATR` as a type that `ColumnDomain` is nested in. The attribute's parameter is named `dataType`, and the enum members drop the `t` prefix, so `String`, `Guid` and `Decimal` replace `tString` and the rest. The named argument and the enum member both fail to compile. I'll switch to `using static` for `DatabaseTableATR` and add `using Drarara.Base.DefinicionBO` so `DatabaseColumnAttribute` still resolves. I'll also rename `dbType:` to `dataType:` and `tString` to `String`.

Size 20, IsPk and CRUD 8 must stay exactly as they are, because only the names move. Every other business object gets the same treatment. Where `tText` appears, it probably maps to `VarChar`, and I need to check that mapping in the base enum. A test should check that reflection over `Pk_Co_Giro` still gives the same column name, type, size, key flag and CRUD value.